Action scripts are read wrongly on machines whose culture writes decimals with a comma, such as German. A value like duration="0.1" comes out different, which changes skill timings and hit windows. Scripts should load with the same numbers whatever the system locale is.

KActionSequence parses every numeric attribute with float.Parse and no format provider, so it follows CultureInfo.CurrentCulture. The frame, speed, blendtime and position x, y and z values are all read this way. Under de-DE the '.' is not the decimal separator, so "0.1" is either misread or rejected. The script files are data written with a dot and should never depend on the player's locale. The plain fix is to pass CultureInfo.InvariantCulture to every float.Parse in the sequence parser. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. bool.Parse is not culture-sensitive and can stay as it is. Any other float.Parse calls further down the parser, such as the judge circle's duration, need the same treatment.

In the test I switch CurrentCulture to de-DE and load ActionData/3/3_skill01, whose hit circles have duration="0.1". I find the first KActionJudgeCircle and assert that m_durationTime is 0.1 to five decimal places. I restore the culture in a finally block so other tests are unaffected.